The grid-lines dialog for chart axes misbehaves when a chart has only some of its axes. If only a bottom axis or only a left axis exists, its grid-line check boxes stay unchecked instead of showing the axis's current settings. On OK, the right and top axes are overwritten with unchecked defaults even when their sections were hidden and the user never saw them. OK can also fail when no axes object is present. The dialog should reflect each existing axis and change only what the user was shown.

Right now the initialisation fills the bottom and left check boxes only when both `BottomAxis` and `LeftAxis` are non-null. The comment even says so. A chart with one of them gets no initial values for either, so the boxes show unchecked. On OK the handler closes the dialog and then writes each axis's major and minor `Visibility` from the boxes. For right and top it checks only that the axis exists. If `_rightAxisOnChart` or `_topAxisOnChart` was hidden, the unchecked defaults still get written, and grid lines the user never touched are silently turned off. The handler also dereferences `chartAxes` without a null check.

The fix is to split the bottom and left initialisation into two independent null checks, one per axis. I also add an early return after `Close()` when `chartAxes` is null. For right and top, I gate the write on the group box's `Visibility` being `Visible`. Tying it to visibility is better than adding separate "was initialised" flags. The group box visibility is already the signal that the section was presented, so it stays consistent with whatever code decides to hide those boxes. The existing null-`IsChecked` guard still leaves styles alone for indeterminate states. I update the comments to match.

Tests should cover these cases. With only a bottom axis, its boxes show its styles. With only a left axis, the same holds. When a right or top axis exists but its group box is hidden, its styles must come out unchanged after OK. OK with a null `chartAxes` should simply close.